Scrolling the mouse wheel down is meant to lower the game speed in steps of 0.1 to a minimum of about 0.1. Starting from normal speed, it gets stuck at about 0.2 instead. Players should be able to reach the slowest speed as intended.

Today the scroll-down branch subtracts 0.1f from Time.timeScale only while the value is at least 0.2f. On paper that lets the speed go from 0.2 down to 0.1. In floats, though, repeatedly subtracting 0.1f from 1 leaves the value just under 0.2 after eight steps. At that point the `>= 0.2f` check fails and the last step never happens.

I could round the value after each step or count steps as integers. Either would restructure the scroll handling for a one-step bug. Moving the bound to the midpoint between steps, `> 0.15f`, tolerates drift in either direction. From about 0.2 the guard allows one more step to about 0.1. From about 0.1 it blocks further steps, so the speed can never reach zero or go negative. The header comment also needs updating to describe the new bound and why it sits there. The scroll-up path relies on the same float accumulation against 1, so it probably deserves a look too. A test should scroll down from 1 repeatedly and check that the speed settles near 0.1 and stays there on further scrolls.